In the periodic download-speed update, the counter of empty download slots is named `invalid`, which suggests an error rather than a free slot. Rename it so the code says what it counts and the label-visibility check reads plainly. Behaviour must not change.

Each tick, the loop walks `startedIndex`. A slot holding -1 bumps a counter; any other slot adds `dwr[startedIndex[i]].Speed` to `speed` and repaints that task. Afterward, `label1` is visible only when the counter differs from `startedIndex.Length`, meaning at least one slot is busy. Its text is `Math.Round(speed, 2)` followed by " KB/s". The counter is called `invalid`, but -1 here just marks an unoccupied slot. That misleads anyone reading the visibility condition. The comment above already speaks of free slots, so `freeSlots` matches it.

This is a pure rename: the variable's declaration, its increment and the visibility comparison all change together, and nothing else in the method moves. The variable is local, so no other code is affected. A test, if added, should confirm the label hides when all slots are -1 and shows the two-decimal sum when any slot is active.